Every test class that starts a game has to clean up statics a previous game left behind: the slide transition's SpriteBatch, and sound, which it turns off. The cleanup is copied across test files and easy to forget. Tests should get a clean game from the shared start, with sounds left on, so they cover the program as it really runs.

Right now FicsCrackerTests implements IDisposable only to call FicsGoalTests.ForgetSlideSpriteBatch. That helper uses reflection to null SlideTransition's static _spriteBatch. The Fics helper also sets PlaySounds to false, because once a disposed game has played sounds, OpenAL will not start again in the same process. Other test files hold their own copies of the same reflection code. The cause is process-wide state: the phone ran one game, and a test run builds one game per test. So the natural place for the reset is Harness.Start, which every test already goes through.

Harness.Start will clear the SpriteBatch field and set SoundEffect's _systemState back to its zero value. With that in place, the game can initialize sound again, and tests can keep PlaySounds at its default. In this class, I delete the Dispose method, the IDisposable base and the PlaySounds line. The Harness changes also need to land for this to work. A test should run several games in sequence, with sliding screens and sounds, and none of them should fail.